The live-room goods calls in the Wechat client (adding, updating, deleting, auditing and resetting the audit of goods, and adding goods to a live room) do not send what the service expects. The access token goes out as the request body. The goods model, the goods id, the audit id, the room id and the id list are silently dropped. Every one of these calls fails or acts on nothing. Each call should send its access token and ids as named query values and its payload as the body, so the service receives complete requests.

Each of these methods calls HttpClient.PostForObject with the route Method(nameof(X)), followed by accessToken and then the remaining arguments. PostForObject takes the first argument after the URL as the request body and uses the rest to fill URI variables. That means accessToken is posted as the body. The model, goodsId, auditId, roomId or ids list then go in as URI variables. The route is just Controller + "/" + action with no placeholders, so they are thrown away. The old comments in AddGoods, DeleteGoods, ResetAuditGoods and LiveRoomAddGoods already point at this ordering trap. None of the calls can work as written.

The fix is to give each route explicit query placeholders and to pass arguments in the order the template expects. AddGoods and UpdateGoods post the model as the body, with "?accessToken={accessToken}" on the route. LiveRoomAddGoods posts the ids list as the body and puts accessToken and roomId in the query. DeleteGoods, AuditGoods and ResetAuditGoods have no payload, so they post null and carry accessToken, goodsId and, for the reset, auditId as query values. Because Method only prefixes the controller, the action string can hold the query template directly. This matches the style other clients already use, for example ProductDelete's "…?accessToken={accessToken}&product_id={product_id}" with GetForObject.

One alternative is to keep nameof(...) and wrap the token and ids into a single body object. Another is to move the token into a header. Both would need server-side changes and would break from the pattern the sibling clients follow. Named placeholders also make the argument order readable at the call site, and that order is exactly what went wrong here. The cost is that the action names become string literals instead of nameof, but the query part could not come from nameof anyway.

Edge cases: variables are matched to placeholders by position, so ResetAuditGoods must pass goodsId before auditId to match its template. I'm keeping a comment saying so. A null body for the three id-only calls has to be accepted by RestTemplate and the server. That is probably fine, but the controller actions still need a look to confirm they read these values from the query. The ids list goes out as a JSON array body, and the server action should bind it that way. The access token is URL-expanded by the template, so any special characters get escaped instead of corrupting the path.

While I'm here, the DALROVIK HttpClients using is no longer needed in this file or the sibling client files. HttpClient now comes from the base client as a Spring RestTemplate, so those imports can go. The ProductDelete client also points at the wrong route ("ProductDeListing") and should call ProductDelete. That is the same class of route mistake, so I'll fix it alongside.

A test should capture the outgoing request and check several things. AddGoods and UpdateGoods hit ".../AddGoods?accessToken=..." (and the UpdateGoods equivalent) with the serialized model as the body. DeleteGoods and AuditGoods send no body and include goodsId in the query. ResetAuditGoods puts goodsId and auditId under the correct names rather than swapped. LiveRoomAddGoods posts the id array and carries roomId in the query.